The scope discriminator for the add-in communication IDs is a plain integer, but scopes that key on native window handles need a pointer-sized value so 64-bit handles are not truncated. Call sites, including the shared add-in memory setup, must pass that value consistently.

The shared memory constructor builds two names, one for the mutex and one for the memory-mapped file, by calling AddInCommunicationPrimitives.GetIdForScope with SynchronizationScope.Process and a literal 0. The comment there stresses that both names must come from the same helper and scope, so every instance maps the same memory and mutex. The third argument is being widened to IntPtr, probably so that window-level scopes can take an HWND directly. The new native interop types, such as GUITHREADINFO with its hwnd fields, point the same way. An int would truncate handles on 64-bit.

For process scope the discriminator carries no information, so I pass IntPtr.Zero in both calls. I keep the two calls identical so the mutex and memory names still pair up. I'd rather not rely on any implicit int-to-IntPtr conversion, because whether it exists depends on the language version. Other callers of GetIdForScope probably need the same update, and I still need to check them. A test should confirm that, for process scope, the generated IDs stay stable and match across instances, so two instances still open the same mapped file.